TraceBoundary, which finds the boundary around a picked point, has no test. I want one that pins down three things. It returns the smallest loop enclosing the point first. It then returns only the loops directly inside that loop, and an arc segment counts toward their extent. When islands are turned off, it returns just the enclosing loop. Hatch-style boundary picking depends on this behaviour.

doc.TraceBoundary(point) already exists, and it has a second boolean argument that I read as "include islands". The test class already has Poly and P helpers. I will add a small helper that builds an axis-aligned closed square. I will also add one that reduces a traced HmPolyline2D to its Get_Bounds2D box, rounded to 6 decimals so arc arithmetic does not make the comparisons flaky. Comparing bounding boxes is simpler than matching vertex lists, and it does not depend on which vertex a loop starts at or which way it runs.

The scene has three nested squares, 0–100, 20–80 and 40–60, plus a small closed polyline near the corner. One of its vertices carries bulge 0.5 on a vertical chord of length 10. The sagitta is then 2.5, so if the arc bows outward its box should reach x = 17.5, not 15. This checks that arc segments are traced and measured properly. Picking at (10,10), I expect the outer square first. The islands should be the 20–80 square and the arc shape, and not the 40–60 square, because it sits two levels down. I don't want the test tied to island order, so I sort them by xMin. Picking at (30,30) with islands off should give exactly one loop, the 20–80 square.